Code that handles the "Tsg.NaturalSound" tinnitus feature uses the garbled, unclear identifier "NatucyveZos" in many places. It shows up in a demo index constant, in the shared helper methods that map between side-specific and unified feature value names, in feature-name and value-name constants, and in descriptor helpers. The feature strings themselves say "NaturalSound", so the code is hard to search and read. Every identifier should use NaturalSound consistently, with no change in behaviour.

In this file, GetStandardFeaturesIndexForFeatureWithName maps "Tsg.NaturalSound" to a constant called DemoIndexNatucyveZos, whose value is 7. Where a feature value is resolved for a given hearing instrument side, the name passes through two AdvancedFeaturesGlobals helpers with the same garbled stem. The first derives the unified value name, and the second turns it back into a name for hearingInstrument.Side. The strings "Tsg.NaturalSound" and "Tsg.NaturalSound.Unified" are correct, and only the identifiers disagree with them. That mismatch is why grepping for NaturalSound misses these code paths. I am doing a pure rename so that identifiers line up with the feature strings. The constant values, the string literals, and the index 7 all stay exactly as they are.

The helper methods live in AdvancedFeaturesGlobals, so they must be renamed there together with their value-name and feature-name constants. Every caller must be updated in the same change, or the build breaks. The callers include the descriptor code with AddNatucyveZosUnifiedFeatureDescriptor, RequiredNatucyveZosTinnitusManagerFeaturesEnabled and DeriveIndexOfNatucyveZosUnifiedFeatureValue, plus the left/right comparison code. After the rename I still need to search the whole solution for any leftover "NatucyveZos", case-insensitively, including locals such as natucyveZosFVN. Because behaviour does not change, the existing tests should pass untouched. A useful test would pin down that "Tsg.NaturalSound" still maps to index 7, and that left and right value names round-trip through the unified name.